Preferences and other settings are currently kept in the configuration file beside the executable. The install folder is often read-only, so changes can fail to save or be lost. Settings should be saved per user and still be read back at the next start.

Today the preferences window opens the exe configuration with ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None) in both LoadSettings and SaveSettings. That resolves to the config file next to the executable. SaveSettings writes there and then calls RefreshSection("appSettings") so that later reads through ConfigurationManager.AppSettings see the new values. Settings also reads through ConfigurationManager.AppSettings. The install folder that holds the executable is often read-only, so saves can fail. The fix is to point every read and write at a settings.config in the per-user Rando folder under ApplicationData, next to the tags.

I'll add one shared OpenConfiguration on Settings. It maps the exe configuration to that path and creates the folder first, so a first save has somewhere to write. The preferences window then calls that instead of opening the exe config itself. Settings' load goes through the same mapped configuration. Its indexer returns KeyValueConfigurationElement, so each read needs ?.Value, and a missing key still leaves the default. Because reads no longer go through the cached ConfigurationManager.AppSettings, the RefreshSection call has no purpose and can go. A test should check that a changed value lands in the per-user file and that a freshly constructed Settings reads it back.